Several record-handling paths in the data form misbehave. Locking an already-locked main record forgets its lock, so turning editing off later leaves the database row locked. Adding from the paging list opens the editor with key -1, where 0 is expected. Copying a record with children alters the source's children instead of giving the copies the new parent key. Re-reading with a given key reloads the old record.

In the lock routine, when tlockmaintable is already set, the code clears it to null and returns true. UnlockTable probably relies on that stored lock time, so a second LockTable call followed by EditAble = false leaves ilockuzivid set in the table. I keep the value and only return true. On the paging list, AddNewRow raises EditRow with key -1; the editing form should get 0 for a new row, so I pass 0 and update the summary comment. In ReRead(ikey) the plain ReRead() runs before IKeyforMainTable is assigned, so it reloads the previous record. Swapping the two statements fixes it.

The child duplication loop is the subtle one. It matches child rows whose foreign key equals o_key, the new key, rather than odpCt, which is probably the source row's key. On a match it writes o_key into the source child before duplicating it. So the original's children are reassigned, and the copy gets nothing useful. I match on odpCt, leave the source row alone, and set odpG on the row that DuplicateRow returns. That needs DuplicateRow to return the new DataRow, which I still need to confirm.

Tests should pin down three things: "New 0" from AddNewRow on a paged list, ReRead(3) loading record 3, and LockTable called twice then EditAble = false clearing ilockuzivid. Ideally a further test checks that duplicated children keep the source's foreign key on the originals and carry the new key on the copies.